Across the UI forms, every method that broadcasts a packet through ZalreVia.SendTextMessageToAll first calls GetJson() once and throws the result away, then calls it again to send. The extra call does nothing useful and confuses readers, as one comment even admits. Remove these redundant serializations so each broadcast builds its JSON exactly once, with unchanged behaviour.

In this file, three senders each call GetJson() as a bare statement and then call it again inside ZalreVia.SendTextMessageToAll: the speaker-state change built on jsonRemote, the courseware deletion on jsonDeleteCourseware, and the refresh-courseware broadcast on jsonRefreshCourseware. The first result is never stored. The same two-call pattern appears in the other forms' chat, ClassOver, PlayVideo and courseware senders. One of them carries a comment saying the result is discarded and the packet is built again. The extra call only costs a wasted serialization and adds noise.

The simplest fix is to delete the bare call and keep the inline one. Caching the string in a local would also work, but since it would be used only once, that adds nothing. The one thing I want to confirm is that GetJson() has no side effect the send depends on, such as setting a timestamp or sequence number. Calling it twice would have run any such effect again anyway, so the send should still get a fully formed packet. I will make the same edit in every affected form. A test could check that each broadcast still sends the same JSON text for the same packet fields.